The flat GUI controls are awkward to use from the dialogs that build them. A radio button group is exposed only as a general collection, so callers cannot index, search or sort it like a list. The slider's handle size is a whole number, so the round handle cannot be given a fractional size, and odd sizes or heights sit up to half a pixel off-centre on the bar. I want the group exposed as a list, and the handle size to accept fractional values and be drawn centred. Dragging, clicking and value mapping must keep working as they do now.

Today `FlatRadioButton` keeps its group in a field typed as `ICollection<FlatRadioButton>`. `CreateGroup()` returns a `Collection<FlatRadioButton>`, and the `RadioButtonsGroup` property exposes the same interface type. The slider control further down has an `int HandleSize`, set to 12 in its constructor. Everything that uses it does integer arithmetic. `HandleSize / 2` gives the bar's left edge, `Height / 2 - 1` its top, `(Height - HandleSize) / 2` the ellipse's top, and `Width - HandleSize` feeds `Travel`. Each of these divisions truncates, so an odd handle size or an odd control height leaves the handle up to half a pixel off the bar's centre line.

For the group, I type the field, the factory and the property all as `List<FlatRadioButton>`. Callers then get indexing and the other list operations without having to cast. Keeping the interface and adding extension helpers would also work, but the group is always created by `CreateGroup()`, so committing to the concrete type is simpler. `List<T>` still implements `ICollection<T>`. The setter probably uses only add, remove and contains on the group, but I still need to check that. Any caller that builds its own `Collection<FlatRadioButton>` and assigns it will no longer compile, so I have to find those callers and switch them to `CreateGroup()` or a list.

For the slider, I make `HandleSize` a float and change the default to `12f`. Painting can then pass float coordinates straight to `FillRectangle` and `FillEllipse`. I use `Height / 2f - 1` for the bar so it centres exactly. The integer parts of the control stay integer. `Travel` truncates the handle size with `(int)HandleSize`, `MoveTo` subtracts `(int)(HandleSize / 2)`, and the hit test in mouse-down compares against `HandleLeft + (int)HandleSize`. I deliberately do not turn `Value`, `HandleLeft` or `Travel` into floats. Mouse positions and values are integers, and the `Math.Max(1, …)` guard on `Travel` still keeps the division in `MoveTo` from hitting zero.

One edge case is a fractional size such as 11.5. The ellipse is then drawn 11.5 wide, but `Travel` and the hit area use 11, so the handle can overhang the right end by under a pixel. That seems acceptable. A handle larger than the width still collapses to a travel of 1. With the default of 12, `Travel`, `MoveTo` and the hit test give exactly the same numbers as before. In the same pass, the settings dialog passes its arguments to `Customization.Apply` by position, and caption-only `Apply` overloads with three parameters sit beside the four-parameter ones.

Tests should check that `CreateGroup()` returns an empty list and that toggling one grouped button still untoggles the others. For the slider, with `HandleSize` at 12f, `Travel`, the value reached by a given click x, and the drag hit range should match the old integer results. A fractional size should paint without throwing and map positions using the truncated size.